The test that checks an out-of-range TCP port is rejected builds and launches the agent process by hand. It duplicates the exe path and mono command line that the shared agent-launch helper already owns, only because it needs to read the agent's console output. Tests that need output should launch through the common helper, so the launch command lives in one place.

StartAgent currently takes only an argument string. It combines BaseDirectory with EMVLumoAgent.exe, runs it under mono with -DATAPATH pointing at m_Folder, and stores the process in m_Agent. It never redirects standard output. TcpPortAboveAPortsRangeIsAnInvalidParameter needs stdout so it can assert "Invalid parameter: -TCPPORT:99999". So it copies the whole ProcessStartInfo construction and adds RedirectStandardOutput = true. If the launch command ever changes, for example the exe name, quoting or DATAPATH handling, this copy can drift from the helper.

I'll add an optional readOutput parameter to StartAgent, default false, and assign it straight to RedirectStandardOutput. Existing callers keep exactly their current behaviour, with stdout not redirected. I prefer a bool over a separate helper or an overload that returns the ProcessStartInfo, because the only difference is that one flag. The test then calls StartAgent("-NOGUI -TCPPORT:99999", true) and keeps reading m_Agent.StandardOutput, waiting up to 10000 ms for exit, and asserting on the message, unchanged. Callers that don't pass true must not touch StandardOutput, since it would throw without redirection. The assertions themselves stay as they are. The test now also confirms that the helper's redirect path works.